In the take-medicine form there are two problems. First, the patient-number label displays the patient's name rather than their ID. Second, a non-admin user has no Take permission until they switch tabs, so they cannot take medicine on the tab the form opens with. Both should work correctly from the moment the form opens.

Right now the loop that fills the form sets lblPatientID.Text from row["PatientName"]. The comment next to it says this label is for the patient number, so the wrong column is being read. The new facade query returns PatientID rather than a PatientName column, so this line should read PatientID.

In GetRolePermission, role 0 gets full rights. Every other role builds takeMdcPermission, the Western one, from the "X23" and "Z23" sub-codes, and leaves selectTakeMdcPermission alone. That means Take stays false until the tab handler assigns one of the two permission objects. On first load the selected permission therefore denies taking even when the role has the right. I could call the tab handler from the load code, but it is simpler to point selectTakeMdcPermission at takeMdcPermission at the end of the non-admin branch, because the form probably opens on the Western tab. That last point needs checking. If a role has only the Chinese permission (onlyMdcChs), the form may open on the Chinese tab, and then the Western default would be wrong. I also need to update the comment. A test should check that the label shows the ID, and that a non-admin user with the Western Take flag can take medicine before any tab change.